When two frames in a drawing are split into separate DWG files and both end up with the same output name (for example, both named "A3"), the second split file is written over the first. One frame's output is silently lost. Each frame should produce its own file. When a name is already taken, the later file should be written beside the earlier one under a distinct name such as "A3_1.dwg". The test for splitting model frames should pin down this naming so that nothing gets overwritten.

Right now the test's Split helper builds the output path directly from BuildSplitFileBaseName plus ".dwg" and hands it to the session's Split method. Two frames that resolve to the same base name therefore map to the same path, and the second write replaces the first. The helper's comment says it mirrors SplitOneModelFrameByCommand short of the font step. So the production split path probably has the same collision, and the one in SplitDocumentByFrames needs a look as well.

The fix I intend is a uniqueness step, EnsureUniquePath, applied to the candidate path before writing. If the file already exists, it appends a numeric suffix. Both SplitDocumentByFrames and SplitOneModelFrameByCommand should route through it, so the batch and single-frame commands name files the same way. The other option would be to make the base name itself unique, for instance by adding the frame index. I prefer deciding at the path level, because collisions can also come from files already sitting in the output folder, and users keep clean names when there is no clash.

In the test, I set OutputFileName to "A3" on both frames and split them in order. I then assert that the file names come out as "A3.dwg" and then "A3_1.dwg". That pins down that the first file keeps the plain name and that the suffix starts at 1 with an underscore. The empty-frame case still has to throw with "No objects selected in frame range." Since the helper now calls EnsureUniquePath before the split, that failing case should not leave a path reserved on disk. It never writes a file, so this holds.